Stroke simplification keeps points that lie exactly on the line between their neighbours. For example, the middle of three collinear points is not dropped. The point-to-line distance should measure how far the middle point strays from the line through its neighbours.

DistancePointToLine takes three points, but today it only computes the Euclidean distance from (x1, y1) to (x2, y2) and never reads x3 or y3. So a point sitting on the segment between its neighbours still reports a large "distance". The vertical-distance check, which probably relies on this helper, then treats it as significant and keeps it. The intent is the perpendicular distance from (x2, y2) to the line through (x1, y1) and (x3, y3). I compute the direction vector from point 1 to point 3. I take the absolute 2D cross product of that vector with the vector from point 1 to point 2, and divide by the length of the direction vector. This keeps the signature and the single call shape, so callers need no change. A doc comment should state which argument is the tested point.

One edge case remains. When points 1 and 3 coincide, the length is zero and the division does not give a meaningful distance. How callers reach that case still needs a look. For the test, IgnorePoint_LimitVerticalDistance should return true for (0,0), (5,5), (10,10) with a 0.5 limit, so a perfectly collinear middle point gets dropped.